The localisation loader only works in the editor. In a built player, starting the game fails as soon as the language files are read, so no translated strings load, and the game may not get past startup at all. All 28 language tables, from English through Romanian, need to load the same way in builds as they do in the editor, with the same parsing and dictionary contents. This matters because the shipped game has to show text in every supported language, and today nobody can rely on a build without testing it by hand.

Right now `LoadLanguages` builds a filesystem path for each language by joining `Application.dataPath` with "/Resources/Languages/" and the file name with its ".txt" extension. It opens each file with a `StreamReader` and then runs the same read-and-parse loop to fill `englishDictionary`, `finnishDictionary` and the rest. In the editor, `Application.dataPath` points at the project's Assets folder, so those loose files exist and everything works.

In a player build that assumption fails. Unity packs anything under a Resources folder into its own serialized data, and the ".txt" files are not copied as loose files next to the executable. The path points at nothing, and the `StreamReader` constructor throws on the first language, English, before any table is filled. So the failure comes from how the files are opened, not from the parsing.

Since the files already live in Resources, the natural fix is to ask the Resources system for them. `Resources.Load<TextAsset>` takes a path relative to the Resources folder with no extension, so each path becomes "Languages/english", "Languages/finnish" and so on. I wrap the asset's `text` in a `StringReader`. The local variable has to change from `StreamReader` to `TextReader`, the common base, because it is reassigned for every language. `ReadLine` exists on `TextReader`, so the parsing loops can stay as they are, though I should confirm they call nothing specific to `StreamReader`. I considered moving the files to StreamingAssets and keeping file I/O, but some platforms, Android and WebGL among them, cannot read StreamingAssets through a plain file path. It would also mean moving 28 assets, so Resources is the smaller and more portable choice.

I'm deliberately not folding the 28 nearly identical blocks into a helper in the same change. That would be a good cleanup, but keeping this to a per-block swap of the source makes it easy to check that no language's parsing changes along the way.

Edge cases. If a file is renamed or missing, `Resources.Load` returns null and reading `.text` throws a NullReferenceException instead of a file-not-found error, so the names have to match exactly. The Korean file is "koreana", and that name stays. I assume `TextAsset.text` decodes the files as UTF-8, including any BOM. That matters for the Japanese, Chinese, Thai and Cyrillic tables, so I should check that those strings come through intact. `ReadLine` copes with both CRLF and LF line endings. The old code never disposed its `StreamReader`s, which could leave file handles open. A `StringReader` holds only memory, so that problem goes away. Whatever end-of-input check the loops use should work the same, because `StringReader.ReadLine` returns null at the end just as the stream version does.

Nothing else in this method needs to change, but I should search the project for any other code that reads from `Application.dataPath + "/Resources/..."`, since it would break in builds the same way. The save-key fix going in next to this one is separate. A test should run in an actual player build, or in a play-mode test that loads from Resources. It should check that every one of the 28 dictionaries is non-empty after `LoadLanguages`, that a known id resolves to the expected string in English and in at least one non-Latin table, and that the entry counts match what the editor path produced before.